The clock layout editor hard-codes the grid size as 4 rows and 6 columns. These literals appear in several places: editor grid construction, the empty-cell fill, new-layout creation, and the preview grid. The simulation window has the same literals. If the allowed grid size in the validation rules ever changes, these views drift out of sync with it, and layouts would be drawn or created at a size the validator does not accept. The editor should take its grid dimensions from the same source of truth that validation uses.

Right now the editor view builds `EditorGrid` with a loop to 4 for rows and a loop to 6 for columns. It then walks columns 1..6 and rows 1..4 to add placeholder cells wherever `filled` lacks the coordinate. The same 1..6 / 1..4 walk seeds `newLayout.Cells` with one single-span cell per position. `PreviewGrid` repeats the 4/6 loops. Nothing ties these numbers to `ClockLayoutValidationService`. That service is what decides whether a layout's `ColStart`/`ColEnd` and row spans are legal, so the maximum extent is really a business rule living in the application layer.

I'll replace every literal with `ClockLayoutValidationService.MaxRows` and `MaxCols` instead of adding private constants in the view. A local constant would still be a second copy that can drift. Referencing the validation service means a layout the editor creates is, by construction, within the bounds the validator checks. The loops differ in indexing: the zero-based ones build `RowDefinition`/`ColumnDefinition` lists with `<`, and the one-based ones iterate grid coordinates with `<=`. I need to keep each comparison exactly as it is and swap only the bound. `LayoutSimulationWindow` has the same 4/6 loops for `ClockGrid`, so it gets the same treatment plus a using for the application services namespace. Its comment still says 4 × 6, which holds only while the constants keep those values.

For a test, I'd pin down that a freshly created layout contains exactly `MaxRows * MaxCols` cells, each covering a distinct in-range position, and that such a layout passes `ClockLayoutValidationService` validation. Grid definition counts on the editor and preview grids should equal the constants, but that is harder to test in WPF, so it probably stays a manual check.